Weapon switching can hang the game. If the bag has no weapon in the slots being cycled through, or the player is holding a slot-4 item, the "next weapon" search never finishes. Pressing 4 also always asks for slot 4, even when the bag has nothing there or it is already equipped. Cycling should always end, and 4 should toggle back to slot 1.

The Alpha4 handler sets cmd.Weapon = 4 no matter what. I want it to pick 4 only when MyEntity.CurrentWeapon is not already 4, CurrentBag is not null and CurrentBag.GetWeapon(4) exists. Otherwise it picks 1, so the key works as a toggle and never asks for an empty slot 4. The "EndChangeZombi" event still fires either way.

The cycling loop near line 1233 advances by doing current++ and then next = current % 3 + 1. That changes current itself, and nothing stops the loop once every slot has been checked. With empty slots it probably spins forever. I'll leave current alone, step next through 1..3, and break once next is back at current % 3 + 1, its starting value. The loop's full condition needs a check for any other exit. The second loop only breaks when nextWeaponNo equals currenWeapon. If currenWeapon is outside 1..3, such as 4, that never happens. I'll record the starting nextWeaponNo and also break when the loop returns to it. Tests should cover an empty bag, holding weapon 4, pressing 4 twice, and pressing 4 when slot 4 is empty.